ParameterHashLog's constructor now takes an extra leading argument ahead of the parameter selectors. The exception and platform-DB logging calls across the service clients need updating so they keep building and keep logging exactly the same parameters as today, with no extra context supplied for now.

Right now every catch block in these service clients builds a ParameterHashLog from lambdas alone, such as () => giftRequest or () => cnpjLoja, and passes it to Logging.Write. Because the constructor now expects a leading argument before the selectors, each of those calls has to change. None of these sites has anything meaningful to put in that slot, so I pass null everywhere. Keeping a separate overload without the leading argument is an option, but it probably risks ambiguous overload resolution against the variable-length selector list, and it keeps two ways of doing the same thing. A uniform null is simpler.

I still need to confirm that ParameterHashLog treats null in that position as "nothing extra," so the output for these sites matches what it is today. The selector lists themselves stay exactly as they are. That matters most where senha and senhaCripto are deliberately left out, and the comments there stay. The same change is needed in the many other files that use this constructor. A test should check that a log built with null plus some selectors records the same parameter entries as the old selectors-only form did.